The menu's old journey button jumps straight to the active player's saved scene. A player who never played gets no story, and a saved level is not restored. It should resume the way the Play button does. Separately, the prologue button does nothing and should start the prologue dialogue.

Today StartJourney picks the active player. If there is none, it loads any player and marks it active. It then calls SceneManager.GotoScene with that player's scene. That call skips whatever the regular play path does. Judging from the test expectations, that path probably starts the story for a fresh player and passes the saved level on to scenes like Half. So I want the journey button to use the same entry point, PlayersManager's PlayAsActiveUser. I won't copy that resume logic into SysFachada, because two versions would drift apart. I find SessionPlayersManager through the PlayersManager object, which the no-players branch already relies on for creation. StartPrologue is an empty method, so I have it activate the "prologue" dialogue through SysDialogues.

The tests should click the Journey button for a player saved in Half at level 6. They should check both the scene state and the requested level. They should then switch to a player with no progress and expect Story, with the requested scene group reset to 0 even if it was set to something else before.